SkillFLMD has two problems. Saving a skill crashes with an out-of-range error when its value list has fewer entries than the number of value slots. Destroying the skill partway through its middle shoot phase leaves its spawned effect running in the scene. Saving should complete with blank values for the missing slots, and destroying the skill should remove the effect it spawned.

The save loop runs i from 0 to SKILL_VALUE_COUNT. For each slot it writes m_lstValueScope[i] and then the text produced by AnalyticalIntValue(m_lstValue[i]). Nothing checks that m_lstValue really has SKILL_VALUE_COUNT entries. Skill data with fewer entries throws before serialization finishes. I will guard on i < m_lstValue.Count and write an empty string for each missing slot, so every slot still writes its pair and the layout a reader expects stays the same. I am not padding the list itself, because that would change the skill's state as a side effect of saving. m_lstValueScope is indexed the same way without a guard; whether it can also come up short still needs a look.

Destory currently just calls base.Destory(). When m_sUpdateStatus is SKILL_STATUS_SHOOT_MIDDLE, the effect tracked by m_iSFId is probably still alive, and nothing deletes it. Before the base call, I will delete it through EffectManager, only in that state, so the delete is never called in any other status. Tests should check two things: a short value list saves without error and writes empty strings, and destroying the skill mid-shoot removes the effect.